The FormulaOptimize shared-function executor has stopped compiling against the current framework. The `ExecutesSharedFunction` attribute no longer accepts the `SharedFunction.FormulaOptimize` value as it is passed today. The file also carries a pile of using directives for namespaces it does not use, and some of those may no longer exist after the surrounding reorganisation. The executor should build again and still be registered for the FormulaOptimize shared function, with only the imports it needs, so the solution compiles cleanly.

Right now `FormulaOptimize` is tagged with `[ExecutesSharedFunction(SharedFunction.FormulaOptimize)]` and passes the enum member itself. The attribute now identifies the function by name, so the argument should become `nameof(SharedFunction.FormulaOptimize)`. A hand-typed string literal would also compile, but `nameof` keeps the compiler checking the name and keeps renames safe. It also matches how other executors are probably tagged, which I still need to confirm. The string that results is exactly the member name, "FormulaOptimize". So whatever resolves executors by name needs to use that same spelling, and I should check how the lookup compares names.

The using block is also stale. Several directives point at namespaces this executor does not appear to need: `Norrorel.Framework.Domain.Service`, `DomainObjectCacheUtil`, `Bestmix.Business.Report`, `Solver.Optimizer`, `DomainObjects.Material`, the view and write permission namespaces, `Bestmix.Optimization.Optimizer`, and `Reporting.Report.DataObjects.Analysis`. Related helper files are being trimmed the same way, and in places moved from Jaldatia to Bestmix namespaces, so some of these imports may no longer resolve. I will drop them and keep `Bestmix.Optimization.Solvers` and the rest.

The risk is an extension method or type that is only reachable through one of the dropped namespaces. A fresh build will surface that, and I would restore just that one import. For tests, one should check that the executor is still found for the FormulaOptimize shared function. Another should run a basic formula optimization end to end, to show the behaviour has not changed.